The session client's clock and event-id bookkeeping have no tests. Nothing checks that a client which has just joined a session is not yet synchronised, that it synchronises once a clock is assigned, or what `GetSessionTimeAsync` then reports. Nothing checks that tagging before any clock is set fails with `ClockNotInitialized`. The two-way mapping between shared and local event ids is also untested, including what lookups return after an entry is removed. These paths are easy to break without anyone noticing, so they need coverage against a running service.

The existing client test class already runs against the shared server fixture, and its current tests cover session lifecycle, such as the closed notification carrying the right session. I want to extend this class rather than start a new one, because the fixture's helpers already give me a connected broker, a created session and joined clients. Those helpers are `ConnectBrokerAsync` and `JoinNewSessionAsync`, alongside `TestHost.Until` and `TestHost.ErrorOf`.

For the clock, I create a session and join it directly through the broker, so the client has no clock yet. I assert `IsSynchronized` is false, assign a test clock, and then wait with `TestHost.Until`. I wait instead of asserting at once because synchronisation is probably asynchronous with the service. After that, `GetSessionTimeAsync` should give a positive first value. I do not assert an exact time because it keeps moving. The second value should be 10,000,000, which is probably the frequency the test clock reports. I need to check that the test clock really does report that.

The error path is a separate test. A fresh client with no clock calls `AddTaggingEventAsync`, and the test pins the error code to `ErrorCode.ClockNotInitialized` through `ErrorOf`, not just "some failure". The id-map test needs no service interaction beyond a joined client. It adds "shared"↔7 and checks both `Has…InMap` queries and both lookups. It then checks that `RemoveSharedToLocalEventMap` returns true and that afterwards the lookups fall back to -1 and null. Those fallbacks are the edge cases most likely to regress.